Rain bonus leaks between maps. The mod remembers only the most recent rain rate from any weather tick. So when several maps are loaded (a home colony plus an outpost), plants on a dry map can get the rain bonus because it is raining somewhere else, and the reverse. Each plant's bonus should follow the rain on its own map only.

Right now the WeatherManager tick postfix writes `__instance.RainRate` into a single static float, `rainRate`. The `GrowthRate` postfix reads that float for every plant. Whichever map's weather ticked last decides the bonus for all maps, so the global is the cause. I want to key the rate by map. I'll use a `ConditionalWeakTable<Map, object>` rather than a plain `Dictionary<Map, float>`. That way, when a map is abandoned and collected, its entry goes with it, and I don't need a cleanup hook. The float is boxed as object, so I cast it back when reading. The tick stores the rate with `AddOrUpdate` keyed on `__instance.map`.

In the growth postfix, a plant whose `Map` is null, or a map that has no entry yet, gets no bonus. That replaces the old behaviour, where any plant saw the global rate. The roof and null-room logic and the 1 + rain × bonus formula stay the same. The host harness and the tests must now give WeatherManager a `map` and give each Plant a `Map`. The test should tick a wet map and a separate dry map. It should then check that unroofed and roomless plants on the wet map get 1.15 at rain 0.5, that a roofed plant gets 1, and that a plant on the dry map gets 1.